The test harness needs to support driving sign-in through the real login screen, for tests of login, lockout, logout and sign-up. Today it restarts the app without clearing login state, leaves dialogs open between tests, and authenticates by calling the web layer directly.

Restart stops the device and wipes the properties file and server state. On a phone the process would end with the app. Here the stopped Application.Current lives on and probably still answers page requests that are meant for the new app. So I capture the current application before Device.Stop and unsubscribe it from Messages afterwards, if it was not null. The login page also looks like it keeps static state across runs, so I reset it during Restart.

In Begin, a test that failed mid-dialog (a "Login Failed" alert, say) would leave the next test blocked. I press "back" until Device.Dialog is null. Authentication now goes through LoginPage.Instance.FinishAuthentication instead of Web.Instance.AuthenticateAsync, so setup follows the same path the UI uses. The new sign-in tests should confirm that each begins clean and that login still lands on "Until The Next Game!".